In the Noel gift dialog, the remaining cooldown time is held in local variables named `num` and `i`. These names say nothing about what the value is, so the setup logic and the countdown loop are harder to read than they should be. Give the variables names that say what they hold. The dialog's behaviour must not change.

`Setup` truncates `Singleton<NoelGiftManager>.I.GetRemainTime()` to an int, stores it in `num`, and shows either the OK button or the Claim button depending on whether `num > 0`. The `CooldownCountdown` coroutine keeps the same truncated value in `i`. Each pass it waits one second, refreshes `i`, leaves the loop when `i <= 0`, and otherwise writes "Cooldown: " plus `FormatTime(i)` into `CooldownText`. In both places the variable is the remaining time, so I'll call it `remainTime` in both. The two are locals in separate methods, so sharing the name causes no clash. `i` in particular looks like a loop index, which it isn't.

This is a pure rename. The truncation, the `> 0` and `<= 0` checks, and the wait before the first update all stay exactly as they are. The existing comments about the 0.9 s case and the first second keep the old text, and they still describe the code correctly. No other code touches these locals. Any test only needs to confirm that the button state and the countdown text match what they were before.